Moving the player on a map that has no battle tile crashes the game. When the step finishes, the move timer raises MoveEvent, and if no handler is attached, a null reference exception is thrown. Movement should just finish quietly when nothing is listening. The unused WPF using directives should also be cleaned out of the engine files.

Right now a step updates position.x and position.y, starts AnimMoveTo over 0.2 seconds, and runs a 200 ms timer. That timer stops itself and then calls MoveEvent.Invoke() with no check. The comment even says the event "must be set," which makes every movement depend on some battle tile having subscribed. On a level or screen with no such tile, the first completed step throws a null reference inside the timer callback. I want to keep the event as an optional hook rather than give it a dummy default handler, so I'll invoke it with a null-conditional call and reword the comment to match.

While I'm in here I'll drop the using directives for Media, Threading, Controls and Media.Animation. Nothing in this file appears to need them, and the sibling files are getting the same cleanup. A test should show that moving with no subscriber completes without anything on standard error. It should also check that a subscribed handler still fires exactly once per step.